When a block or job file is imported with block number 0, each entity keeps the block number stored in the file. It should belong to no block instead. Inherited numbers can link imported entities to unrelated blocks already in the drawing, or to blocks that don't exist there. The block number passed in should always be the one used, with 0 meaning "no block".

In AggiungiBlocco, each "ec" record with at least 13 fields in the [entcad] section creates an entity. Its NumBlocco is set to numBlocco when that is nonzero. Otherwise it falls back to the value parsed from field c(4) of the record. So a call with 0 silently carries over whatever block numbering the source file had. Those numbers mean something only in the source file. In the target document they can collide with existing blocks or point at nothing. The fix is to assign numBlocco directly. Then 0 really means "not in a block", and the caller decides the block number in every case. I am not trying to remap the file's numbers into free slots. That would add a second numbering scheme, and the caller already chooses the block identity.

Field c(4) is then simply ignored. The record-length check (at least 13 fields) stays as it is, so older files still parse. The doc comment on AggiungiBlocco needs updating, and so does the one on ImportaBloccoTHP, which passes numBlocco through and currently says 0 keeps the file's value. Callers that relied on the old fallback still need a look. A test should import a file whose entities carry nonzero block numbers, once with numBlocco 0 and once with a positive value. It should check that every entity ends up with exactly the number passed in.